The Geo Dispatch end-to-end test only checks that enabling Geo Dispatch saves the config and sets the status to Available. It does not check that working hours or an Away period entered through the settings dialogs reach the server. It also does not check that an available employee's phone actually reports its location. Those are the parts dispatchers depend on. A broken time picker, a lost Away date or a silent location tracker would pass today. The test should cover all three through the phone UI and confirm the server stores what was entered.

Right now the test turns on the config switch and sees the working-hours layout appear. It goes back to Home, waits for the server store to hold an enabled config for 1011, and checks the Available radio and the Geo Dispatch notification. Nothing in between touches the hours or away controls. On the service side, I am making status changes to Available or Break start location updates and other statuses stop them. That behaviour needs an end-to-end check, not just unit coverage.

I will drive the real dialogs. Tapping the Monday switch should open a TimePicker defaulting to 09:00. I set start 07:30 and end 16:00, confirm with ButtonOK, and expect the Monday label to read "07:30 AM - 04:00 PM". That checks the 12-hour formatting too. Then I enable Away, tap the start layout, and set a date and time of tomorrow at 08:00. I build the expected value from DateTime.Today so the date is always in the future and never fails on a fixed calendar date. Once the config is saved, I read GeoDispatch[1011] under the store lock. Availability should contain a Monday entry with exactly 7:30 to 16:00, and Vacation.DateFrom should equal the expected DateTime. These are exact comparisons, so any time-zone or seconds drift in serialization would show up. If that turns out flaky, I need to look at how the server stores the date.

After the status is Available, I push a simulated location through the phone harness. I poll the store's Locations until an entry keyed 1011 has exactly that latitude and longitude. The exact double match assumes the values round-trip unchanged through the location route, which probably holds for JSON doubles. I put this check before the tap to Break, so it covers the Available path on its own.